The main window has an internal method for opening a child document (a spreadsheet or an R script) inside itself, and it is called Show. Because the main window is itself a WinForms Form, a call like main.Show(window) reads as "show the main window with this owner" rather than "open this document here". A call whose argument is not typed as the document form would also quietly reach the inherited Form method instead. I want the method's name to say that it opens a document in the main window, so callers and tests can't confuse it with the standard one.

frmMain derives from Form and adds an internal Show(AlriMexForm form) that sets the form's Tag to a new WindowInformation, makes this the MdiParent and goes on to display it as a child. Form already has Show() and Show(IWin32Window owner). So the custom method is an overload in the same group as the framework's owner overload. Call sites such as the New command, the New R Script command, OpenInR's internal branch, and the file-opening code all write Show(new frmSpreadsheetGear(...)) or Show(new frmScript(...)). Those resolve to my overload only because the argument's static type is an AlriMexForm subclass and so is the better match.

That is the trap. If anyone passes a document typed as Form or IWin32Window, perhaps from a variable or a factory, the compiler picks Form.Show(owner) without a warning. The main window is then shown with that document as owner, and the document never gets its Tag or MdiParent set. Even when resolution picks the right method, a reader can't tell from main.Show(window) which behaviour they get. Giving the method its own name, ShowDocument, takes it out of the overload group entirely. A wrongly typed argument then fails to compile instead of silently going elsewhere, and the name describes what actually happens. I prefer renaming to keeping the overload with a comment. A comment doesn't change overload resolution, and making the parameter more specific wouldn't either.

Every call site inside frmMain has to move to the new name: the two menu commands, the internal R branch of OpenInR, and the two branches of the open-by-path logic for spreadsheet extensions and ".r" files. The summary comment can stay as it is, since it already says it shows a child window inside the main window. Outside this class, the script window test calls main.Show(window) after main.Show(). It must switch to main.ShowDocument(window), or it would silently call the framework overload. I should also search the project for any other caller of the old internal overload, because stale calls would probably still compile, just against Form.Show.

There is no behaviour change to pin down beyond the existing script window test. It opens a frmScript through the main window and checks the WebView page source, which shows that the document was hosted and initialised. After the rename, that test should exercise ShowDocument directly, and the remaining main.Show() call in it correctly means showing the main window itself.